The installer download request encrypts the client's username and password with a single placeholder key built into the client, not a key each site controls. Each site should set the key in GeneralSettings.xml as an EncryptionKey element, so the download request carries credentials its own server can decrypt.

When a download link is built, the client replaces %%username%% and %%password%% with Blowfish.EnCrypts output that is URL-encoded. Both calls use the literal "BLOWFISH_KEY_PLACEHOLDER" as the key. So every installation encrypts with the same key, whatever server it talks to. The other settings (Username, Password, DownloadClientLink) already come from GeneralSettings through protected properties. The natural fix is one more property that reads "EncryptionKey" the same way and is passed to both EnCrypts calls. I don't want a second config source or a registry value. I'll also update the GeneralSettings comment so it lists the key. If the element is missing, the result depends on what GetSetting returns; that still needs a look.

In the test, the GeneralSettings.xml fixture gets an EncryptionKey of "site-key". The check that the decoded "u" value is 8 bytes long only shows that some encryption happened. It should instead require that the query value equals Blowfish.EnCrypts("client", "site-key"). ParseQueryString undoes the URL encoding, so the two can be compared directly. That ties the request to the configured key, not just to the length of the ciphertext.